The code that saves and loads the extra settings does not build against the settings collections as they are now. Its loops over each client's algorithm settings and over their group bits rely on inferred element types. It needs to compile again without changing what gets written or read, so that settings files keep round-tripping the same way: Enabled, Name, Period, AsduCode and the Groups 1/0 string.

The reader loops over `ClientAlgorithmSettings[i]` with `var` and then uses `setting.Enabled`. The writers do the same: one loops over `ClientAlgorithmSettings[i]` and over `BitSettings` with `var`, then reads `Name`, `Period.RealValue`, `AsduCode` and `groupSetting.Value`, and the other loops over `BitSettings` with `var` and reads `groupSetting.Value`. This probably breaks because those collections enumerate through a non-generic enumerator. In that case `var` infers `object`, and every member access fails to compile. Naming the element type in the foreach, `AlgorithmSetting` or `BitSetting`, makes the compiler insert the cast itself. That fixes all four loops locally.

I could make the collection types generic instead, but that reaches into code other parts of the project depend on. I could call a LINQ `Cast`, but that is noisier and may need a reference the project doesn't have. I still need to check one thing. The explicit type turns a wrong element into an `InvalidCastException` at run time, so I should confirm these collections only ever hold `AlgorithmSetting` and `BitSetting` objects.

The loop bodies stay as they are. The attribute names, the invariant-culture formatting and the order of the Groups bits are all unchanged, so existing files should read back the same. A test should round-trip a client's algorithm settings through XML and check Enabled, Period, AsduCode and the exact Groups bit string. The hex export test covers other fields, not these loops.